Inventory edits that fail silently need to become visible errors. When an edit in the inventory JSON model can't be applied, for example because Backing is given by its name, such as "JUTE", instead of its code, GenerateModel still returns the stored record as though the edit had been made. Callers can't tell the edit failed, so bad input vanishes quietly. Such failures should reach the caller.

Right now GenerateModel loads the stored record and overwrites its fields from the form. Coded fields like Backing go through Convert.ToInt32 unless the text is blank or matches the record's own Verbose text, and the same goes for Quality, FiberType, StyleType, CountryOfOrigin and ColorType. Any exception along the way lands in a catch-all. That catch rebuilds a fresh Inventory from storage, through RollInventory.Get for roll goods or ItemInventory.Get with ItemSeqNum for item goods, and returns it. The caller gets an unedited record that looks like a success, and the cause is thrown away.

I'll make the catch rethrow with a bare throw, so the original exception type and stack trace survive. Deleting the try/catch entirely would do the same. I'd rather keep a rethrowing catch with a comment, so nobody adds the fallback back later. Returning null or a flag would need every caller changed and would still hide the reason. The doc comment and the inline comment about Convert.ToInt32 still say errors go to the catch, so they need updating. The closing comment about "either the updated record or the rebuilt one" goes away. Callers that relied on always getting a record probably need a look, since they now have to handle the exception.

The test should save an ItemInventory and build the JSON model from it. It should then populate Sidemark plus Backing "JUTE" and assert that GenerateModel throws FormatException.